Several script commands in the DorviDor engine misbehave. Calibration-point and log dumps are written to a hard-coded C:\temp folder, so they fail on machines without it. A command whose instrument ignores the status query still reports success. The realtime flicker/harmonics reply is corrupted and has no leading '1' marker. All should work portably and report failures honestly.

Right now two places write scratch files to fixed Windows paths: "C:/TEMP/CompensationFactors.bin" and "C:\\temp\\log.bin". On any machine without that folder, the FileStream constructor throws. I'll build both paths with Path.Combine(Path.GetTempPath(), …) so they land in the user's temp directory everywhere. I'm choosing that over a configurable folder because these are throwaway files. In the flicker reply handler, the code allocates b one byte longer than buffer and sets b[0] = 49. It then calls buffer.CopyTo(b, 0), which overwrites the marker and leaves the last byte zero. Copying at offset 1 gives the '1'-prefixed layout that REALTIMEDATA callers already expect.

Around line 1487 there is an empty catch. An exception there, probably from a missing status reply, leaves scriptEvent.Success at whatever it was before. The command can then still reach OnCommandCompleted. Setting Success to false in the catch makes the existing check skip completion. Tests should check that RawData[0] is 49 and that the remaining bytes parse to sensible flicker values. They should also check that calibration points round-trip through upload and download, and that SERIALPORTSENDGPIBNODATA to a silent pseudo-terminal reports failure.